On this product statistics list, the print layout buttons do nothing, so users cannot print what the grid shows. Clicking a layout should print the rows currently visible in the grid, kept filtered and in the grid's order, using that layout's template.

The product statistics control in Report.SQLReport.Controls.List has layout buttons whose Tag holds a template file name, but this control has no UcReportAmareProductPrint_Click handler, so nothing prints. Sibling controls that list ClassAmarProduct get the same handler in this round. The obvious shortcut is to print the whole ItemsSource, but that ignores the user's column filters and sorting. Instead I'll read the rows with GridManager<ClassAmarProduct>.GetFilteredSortData(grdAmareProduct) and pass them to csPrintPrepare.AmareProductPrint with the title "آمار کالا".

Unlike the siblings, this control probably has no store, customer or date selector, so I pass an empty csSearchHeader and no store name. Whether AmareProductPrint's extra name parameters are optional still needs a check. A bad Tag or a failed print goes through ClassExceptions.exeption. The XAML buttons need to be wired to this handler. A test should check that a filtered, re-sorted grid prints only the visible rows, in that order.